The game screens reach the controller's player index through two names: the `playerIndex` field and a read-only `index` alias property on the shared base class. This is confusing, and `index` reads like a loop counter. The screens should consistently use one clear name for the controlling player.

Right now the base screen class declares `protected PlayerIndex playerIndex` along with an `index` property that just returns it. The snake screen calls `GamePad.GetState(index)` in its update and in `Controllers`, and it passes `index` into the `Head` constructor when a game restarts. The other screens do the same: the flappy screen, another screen with a `Controllers` method, and `Adventure`, which uses `this.index`. Since the property only forwards to the field, the behaviour is identical either way. What I care about is readability and having one way to refer to the player.

I'm dropping the alias and renaming every caller to `playerIndex`, instead of keeping `index` and hiding the field, because the field is the real state and the constructors probably already assign it. Once the property is gone, any caller I miss fails to compile, so the build checks the rename for me. I'll also fix nearby naming slips: `crytalTexs` becomes `crystalTexs`, and a stale `Bird` type becomes `FlappyChar`. There is no behaviour change to test. A build plus a quick check that the gamepad still drives each screen is enough.